When a SAML request token arrives with a malformed or schema-invalid body, the page ignores the outcome of token validation and carries on, for example into the change-password flow. A token that fails validation should stop processing and report a "wrong format" error, so callers get a clear failure and not a half-processed request.

Right now the page handler calls TokenValidator.ValidateToken with the token content, certificate path and password, and discards the returned value. Whatever the validator decides, execution falls through to the REDIRECT_MODE check and InitChangePassword or the normal path. Inside the validator, the reader settings get the schema added to settings.Schemas, but ValidationType is never set to Schema. So the XmlReader probably never checks against that schema, and only plain XML well-formedness errors can fail it. The catch blocks for XmlSchemaValidationException and XmlException set isValidated to false but leave no error code behind.

I'll set ValidationType.Schema so the loaded schema is actually enforced. I'll set ErrorCode to SAMLRequestTokenHasWrongFormat in both catch blocks. In the handler, a false result will call HandleRequestTokenException with that same code and return early. I'm using that existing handler rather than throwing so the error goes through the same path as the other request-token errors. Tests should cover three cases. A well-formed but schema-invalid token is rejected. Malformed XML is rejected with the wrong-format code. A valid token still reaches the change-password or normal branch.